The friend prompt still compares server results against the old ServerApiResult names for two cases: a full friend list, and an invite to someone already in a party or guild. It should use the unified GAMEAPIRESULT_ names that the rest of the client now uses. Otherwise it breaks once the old names are gone, and those two error dialogs stop showing.

In FriendPromptExec there are two checks on the server result. One tests for SHINING_API_FRIEND_MAX_ERROR, and when it matches, the friend-error title and the partner error message are shown. The other tests for SHINING_API_PARTY_EXIST_ERROR and shows the party-exist title. The rest of the client is moving to one GAMEAPIRESULT_-prefixed set of codes. The names that map here are GAMEAPIRESULT_FRIEND_MAX and GAMEAPIRESULT_ALREADY_IN_PARTY_OR_GUILD. So I rename only those two comparisons and keep the branches, titles and messages as they are.

I still need to confirm that these two codes carry the same server values the old names did. If they don't, the dialogs would silently fall through to the other branches. A test should feed each code to the prompt and check that the matching title and message come up. Any other file that still uses the old friend or party names also has to be moved over.